Two shared flags in the global state class have names that hide what they mean. One tells whether the app is shutting down but has an unreadable name. The other is the "exit on close" setting, but it carries a type prefix and so does not match the same setting on the scan settings object. These flags gate message pumping, the exit path when there is no database, and the restart after a language change, so reading them wrong is easy. Give both flags clear, consistent names everywhere, with no change in behaviour.

This user control reads two static flags on cGlobal again and again. Kdi8yZ0TvP is checked before every call to Application.DoEvents in the update progress and completion handlers. It is checked again alongside DATABASE_VERSION == 0 to decide whether to call Application.Exit and Environment.Exit(1). Before the scan-after-update check, the same flag decides whether any follow-up happens at all. The restart path sets it to false, together with bExitOnClose set to true, before it clears lstEventCall and writes UnregisterEvents to the registry. So Kdi8yZ0TvP works as an "application is closing" flag, but its name says nothing about that, which makes every guard around DoEvents hard to read.

bExitOnClose is assigned in the same statement as cGlobal.oScanSettings.ExitOnClose, from Convert.ToBoolean(cmbSkin.SelectedIndex). The two hold the same setting, yet only one carries the Hungarian "b" prefix. That mismatch makes it look as if they could differ. I will rename them to cGlobal.close and cGlobal.ExitOnClose. The second then matches the settings property exactly, and the first says what it tracks. I am leaving the index-to-boolean mapping and its comment about item order alone. This task is about naming only.

I considered going further: wrapping the closing flag in a property, or folding both into an enum of application states. The code uses them as plain booleans read from many places, including inside Invoke lambdas and event handlers, so a structural change would widen the work and the risk for no gain in meaning. A straight rename keeps every read and write exactly as it is. The lowercase name close is not a C# keyword. I still need to check that cGlobal has no method or other member named close or ExitOnClose that the new field names would clash with.

The declarations live in cGlobal, and there are probably other readers and writers elsewhere, such as the main form's closing logic and any place that sets the closing flag to true. Those all need to move in step. Because these are static fields, the compiler will flag every reference I miss, and that is the main safeguard. I also need to look for any reflection or string-based lookups of these names, which the compiler would not catch. If the flags were ever persisted under their field names, that would matter too, though the registry writes here use their own key strings.

Since the behaviour must stay the same, the check is a clean build and then the existing flows. A language change should still restart with the exit-on-close flag true and the closing flag false. Closing while the database version is 0 should still end the process. DoEvents should still be skipped once closing starts. Any test that asserts on these flags after the startup-mode save or the restart path should pass unchanged apart from the new names.